Editing a ZUS transfer from the transfers list has no test coverage. After the transfer is saved from the edit window, the list should reload with that same transfer still selected. Its declaration column should show the year joined with the number, so regressions are caught.

The test class already drives list windows on a worker thread through Watek.Wykonaj. It opens modal forms with ZOknami, picks a row with Wybierz and presses buttons with Klik. Nothing yet covers the ZUS flavour of fListaPrzelwow (type 3). For it I create a cPrzelew(3) with a unique name built from znak, year 2026 and number 1, then call Dodaj and use id_insert to find the row. I open the list, select that row and press btEdycja. When fPrzelewZus appears, the test clicks btDrukuj, which is probably the save-and-close path there.

The name column is hidden for this list type, so I can't check the row by name. I check colId against id_insert through the grid's CurrentRow instead. That pins down that selection survives the reload. Then colDeklaracja should read "20261", which is the year and number run together with no separator. I close the list at the end so no window leaks into later tests.